The compound spectrum and reference records in the desktop UI (the spectrum point, trace, diffusion reference and source link) are internal. Code outside the UI assembly, such as tests or public members that expose them, cannot use them. They need to be usable from there.

Right now CompoundSpectrumPoint, CompoundSpectrumTrace, CompoundDiffusionReference and SpectrumSourceLink are declared internal sealed records in PelbeTor.DesktopUi. Anything outside that assembly cannot name them. A public member with one of them in its signature probably fails to compile because its accessibility is inconsistent. The shared model types alongside, such as Spectrum, DataPoint and PeakTrackingResult, are public, and these records look like the odd ones out.

I could add InternalsVisibleTo for a test assembly, but that only helps one named consumer and keeps any public signature broken. So I'm making all four records public and leaving their shapes alone: same positional parameters, still sealed. The doc notes stay accurate. Ppm may still be null while PpmMin and PpmMax are always set, and trace equality still compares the arrays by reference. I should still check which members or callers were blocked and make sure nothing else in the file stays internal while being exposed. A test should build each record from outside the assembly and confirm that two traces with equal values but separate arrays are not equal.